A room's label text should resize to match the room's height, but after it has been sized once it stops following the room when the room is resized. The label font should keep tracking the room size without scheduling the same resize over and over.

Right now the update path decides whether to resize by comparing the input field's current fontSize against _prevFontSize, and the delayed ChangeFontSizeDelay coroutine stores the size it just applied back into _prevFontSize. Once one resize lands, the current size and _prevFontSize are equal, so later height changes never start another resize. Before that first resize lands, the check stays true and probably starts a new coroutine on every pass, because nothing records that one is already queued.

I want to compare against the size the height actually calls for, (int)(height * UIHelper.canvasScalerHeight). I'll use _prevFontSize to mean "target already queued" rather than "size last applied". I set it when I start the coroutine and skip starting another for the same target. The coroutine applies its size only if the current size still differs from the queued value, then resets _prevFontSize to 0 so the next real change can be queued. A test should resize a room twice and check that the font follows both times.